The static helper that gives the app channel, toasts and quit goes by `ZenleLor`, an unclear name that does not fit the project's other `TJ`-prefixed helpers (`TJAds`, `TJIap`, `TJCfg`). It should be renamed `TJApp` so scene code reads consistently. Behaviour must stay exactly the same.

The helper class wraps `VELMENEX.APP.Api.channel` in a `channel` property and also offers `ShowToast` and `Quit`. `GameScene` uses it twice: once to skip `TJAds.ShowNormal()` on the "oppo" and "huawei" channels during the delayed revive, and once to show the "暂无广告" toast when no reward ad is available. I am renaming the class to `TJApp` rather than adding a `TJApp` alias that forwards to `ZenleLor`. A forwarding alias would keep two names around for the same thing, and the odd name is the very thing I want gone.

Because this is a rename, every caller has to switch in the same step or the build breaks. That covers `Ads`, `ShopScene`, `TitleScene`, `FinishScene`, `TaskPanel`, `OppoCheck`, `GameManager` and `StateManager`. I should still search the rest of the project for any `ZenleLor` I have missed. The channel strings, toast texts and branch logic stay exactly as they are, so nothing at runtime should change. The real check is that the project compiles with no `ZenleLor` left.